Across this form's code there is needless clutter. Message-box results are captured into variables nobody reads. Strings have ToString called on them. A temporary is used only to return a value. It should read cleanly and compile without unused-variable noise, with behaviour left unchanged.

Two handlers call MessageBox.Show and assign the DialogResult to locals like result0 and result. Those locals are never read, so they only produce unused-variable warnings. These are the "success", "no camera connection" and "SCAN DONE" calls. The scan loop decodes each ID with Encoding.ASCII.GetString into tmp and then calls tmp.ToString(), which just returns the same string. The flash-count reader stores readFPGA(205) in a byte i only to return it. In each case I can drop the extra step without changing what happens. The message boxes still appear with the same text. The combo box receives the identical string, trailing NULs included. The method still returns the same byte.

I'm deliberately leaving the NUL-padding of the IDs alone. That's a separate behaviour, and this is purely tidying. The companion files get the same treatment. Redundant casts and `new DateTime()` placeholders go, and the ToString on path strings goes too. No tests need to change. Building clean and checking that the messages and scan list behave as before is enough.